In the map editor's mob-group panel, a painted monster group cannot have targets set for its aggro, death or battle events. A designer needs to pick one of these events for the last painted group and then click the targets it affects, so that scripted reactions can be built in the editor.

Right now the mob-group section ends with the roam-distance arrow bars and the bkr toggle. Nothing there reaches the group's events, even though a cell's bdz (the mob group) holds an event array bvc. I am adding three buttons stacked under the toggle. Their labels are consecutive text ids starting at c.b.aZ, and each is tied to an event index k from 0 to 2. I take the cell at row I, column i, which is the group last painted. If that cell and its bdz are not null, the button calls bdz.InitEvent with (CMobGroup.F)k. It then enters an over mode through SetOverMode, using a wall code of b.v.E + k, so the target selection already in place can handle the clicks. I could have built a separate selection screen, but reusing the over mode keeps one code path for picking targets.

For that to work, CLevel's cell lookup has to resolve a wall code at or above b.v.E to bdz.bvc[Wall - E]. It must check that bdz is not null and that the index is below bvc.Length, and return null otherwise. A click with no group on the cell, which includes a null cell, should do nothing. A test should check that each button opens the matching event index, and that the lookup returns null when the index is out of range.